Every app test suite keeps its own copy of the helper that encodes a page request as the "?d=" argument, and of the helper that sends a request and reads its JSON reply. These copies have already drifted apart. The shared test host should offer both once, so each suite can use them instead of duplicating them.

Today the Bliss2 and ToolboxNfc test classes each define a private static D and a private static Call(AppHost, string). The Call copies are identical. Each one counts the "= 200 application/json <url>" replies already in Output, sends the URL, waits for one more, and parses the line after the last marker. D has drifted, though. One Bliss2 copy always serializes its argument, while the others pass a string through as JSON that is already written. That matters for D("{}"), which must not be quoted a second time.

I am moving both helpers into AppHost. D becomes a public static method that uses the string-passthrough form, because that version covers every current use. Call becomes an instance method, so callers write app.Call(url). The test files then import AppHost with "using static" so they can keep writing D(...) unqualified. AppHost needs System.Text.Json.Nodes for JsonNode. Each suite loses its local copies and calls the shared ones. Tests should confirm that D("{}") is not re-quoted and that repeated calls to the same URL return the newest reply.